The code is cluttered with casts that change nothing, such as casting an int expression to int or a byte literal to byte. They hide what the code actually does and produce analyzer noise. I want them gone throughout, with no change in behaviour, especially in the image bit-packing that builds printer data.

In the image loop, the code tests the source pixel at row iJ+iY against a mask built from iIndBase shifted right by (iJ + iY) % 8. On a hit, it ORs a bit into objByteArray at iDataIndex + iJ / 8, using iIndBase shifted by iJ % 8. The (int) casts around the modulo and division results add nothing, because the operands should already be int. The value comes out the same without them, and integer division stays integer division. When I drop the parentheses with the casts, I have to check precedence. In C#, % binds tighter than >>, so iIndBase >> (iJ + iY) % 8 still shifts by the remainder. I keep the & 0xFFF and & 0xFF masks and the (byte) cast on the compound OR exactly as they are.

Other files get the same treatment: byte literals in command tables, the cast of m_objXMLDeviceInfo passed to CreatePrintBitmap, the cast on GetCommand, and the (int) casts on case labels and byte checks. Each of these should be confirmed as an identity conversion before removal. A regression test should check that the bytes produced for a known bitmap and crop offset do not change.